The MySQL root password is fixed in the code of this application and the related ElmeVex tools. Installations whose server uses a different password cannot connect. The password should be readable from the shared ElmeVex config file, and the current value should remain the default when none is set.

Right now `bancodedadoslocal` is built once, from a static `ini` instance. The server comes from `IPServidor` in the ElmeVex section, but the password is a literal in the string. Any site that changes its MySQL root password breaks the app, and the only fix is a rebuild. I'll read a `SenhaMySQL` key from the same section through the same `ini` object. If the key comes back empty, I keep the old literal, so existing config files behave exactly as before.

Both are static fields, and they initialize in textual order. That means the new password field has to sit after `ini` and before `bancodedadoslocal`, or it will be null when the string is built. An empty key and a missing key both fall back to the default, so the password can't be set to an empty string. The same pattern has to go into every sibling project that builds its own connection string. A test should check two cases: with `SenhaMySQL` absent the string contains the default password, and with it set the string contains the configured value.